Magnifying or reducing a graphic button, a switch or a label in the editor scales its font size but drops its typeface. A control set to, say, DejaVu Serif comes back in the default font after Magnify or Reduce. The user's chosen font should survive scaling: only the size should change, and the family and style should stay the same. This matters because zooming a page is routine, and every zoom silently restyles these controls. The user then has to reapply the font by hand, or the page looks different once it is zoomed back.

In both the magnify and the reduce branches, cases 10, 11 and 13 (ECGButton, ECGSwitch, ECLabel) rebuild the `字体` font. They take `字体.Size` times or divided by `percentWidth`, keep `字体.Style`, and pass `字体.SystemFontName` as the family name. SystemFontName is only filled in for fonts that come from the system font set, such as menu or caption fonts. For an ordinary font the user picked, it is an empty string. The Font constructor then gets an empty family name and falls back to a default family. So the size and style come through, but the typeface is lost on every scale step.

The fix is to pass the existing `字体.FontFamily` to the Font constructor, which has an overload taking a FontFamily, a size and a style. I could pass `字体.Name` as a string instead, and that would usually work. But it makes GDI+ look the family up by name again, when I already hold the resolved family object. Reusing FontFamily is the more direct way to say "same typeface, new size". The style argument stays as it is. The string-name overload and the FontFamily overload both default to point units, so the unit behaviour is no worse than before. A font built in some other unit was already being reinterpreted as points, and that is left alone here.

The same edit has to go in all six places: three cases in the magnify path and three in the reduce path. If I missed one, magnify and reduce would behave differently. The other cases in these switch statements, such as 12, are not the same code, so I am not treating them as part of this. They probably deserve a separate look if they also rebuild fonts.

A test should place each of the three control kinds and set `字体` to a named non-system font through reflection, for example DejaVu Serif at size 10. Then it should magnify by 2 and check that the name is unchanged and the size is 20. Then it should reduce by 4 and check for the same name at size 5. Comparing the name and size together catches both a lost family and a wrong scale factor.